When two separate parts of the same type sit next to each other on a ship, their graphics do not blend the way one part blends with its own cells. Adjacent same-type parts should be able to join up visually, so that rows of identical parts read as one continuous piece.

Right now CanBlendWith returns false for an empty cell and returns true straight away only when the occupying part is the very same instance as self. Any other part, even one with identical rules, falls through to the wall and category checks, such as RequireExternalWallsToBlend. For parts that are meant to merge with copies of themselves, that can stop neighbours from blending. I want a graphics setting, AlwaysBlendWithSelf, that widens the early-true case to any part whose Rules equals self.Rules, skipping the same checks the self case skips.

I compare Rules by reference rather than adding a category match, because a category is broader than "same type" and would still go through the wall logic. The setting defaults to off, so existing parts keep their behaviour. The field has to be declared and loaded alongside RequireExternalWallsToBlend, which still needs a look. A test should place two separate parts of the same type side by side, with the setting on and then off, and check that they blend only when it is on.